UIManager, which holds the report manager, the action pane and the DoRunReport, DoImportReport, DoSelectReport and DoNextStep entry points, is being moved under the engine's Service namespace. Code in the common UI, including the action pane, the manage tree, the PowerPoint dialog, the metadata refresh wizard and the Word office manager, still refers to it by its bare name, so those projects no longer build. Every one of these call sites needs to reach UIManager at its new home. Running, importing and selecting reports, attaching the report viewer and switching tabs must behave exactly as they do today.

In the action pane, the tab-change handler attaches UIManager.ReportMgr.ReportViewer to m_Manage.pnlReports. It does this only when the Manage tab becomes active and the panel is still empty, and it docks the viewer to fill the panel. The run-report handler sends the selected PortalNode, or the selected Report from ReportMgr.ActiveTree, to UIManager.DoRunReport. The datasource lookup reads the same ActiveTree. The import path calls UIManager.DoImportReport after closing the search form. All of these name UIManager without qualification. That worked while the type sat somewhere the CommonUI namespaces could see, but it probably breaks once UIManager lives in Prirevia.DALBENOR.Engine.Service.

I could add a using directive for the Service namespace to each file. However, the files sit inside Prirevia.DALBENOR.CommonUI.*. A type found in an enclosing namespace outranks one brought in by a using directive. If anything named UIManager is still reachable that way, the bare name would quietly bind to the wrong type. A namespace-wide using can also pull in clashing names. The Word office manager also has to alias Page to Engine.ReportData.Page, which shows this is a real risk. Writing Engine.Service.UIManager works from inside Prirevia.DALBENOR because Engine resolves through the parent namespace. It is explicit and adds nothing else to scope. The Word file already aliases Service, so there I use Service.UIManager and Service.ContextMenuManager.

The rename should change no behaviour. The conditions stay the same: the Manage tab name check, the empty-panel check on the first attach, the null checks on ActiveTree and on the selected node, and the Tag type tests. I have to reach every bare reference, including event wiring such as the radViewAll and radViewSubset Click handlers on UIManager.Pane.Manage, and reads of radViewAll.Checked that decide subset filtering. I also need to check the files not covered yet for any leftover UIManager or ContextMenuManager use. One missed reference either fails the build or binds to a stale type.

The main check is that the solution compiles with no unqualified references left. After that, the things worth pinning down are these. The report viewer attaches only once across repeated switches to the Manage tab. Running from both the Portal and Manage tabs reaches DoRunReport with the right node. Import still goes through DoImportReport. Selecting a parent report still selects each of its child reports.